The balancing code is hard to read because its names don't say what they hold. The circuit-balancing entry point is called `BalanceSystem2`, which says nothing about what it does. In `BalanceSet`, the variable that holds the smallest pressure drop in a sibling set is called the maximum. I want these renamed to match their meaning, with no change in behaviour, so the balancing logic is easier to follow and review.

`BalanceSet` starts an accumulator at `double.MaxValue`. It then lowers the accumulator whenever a sibling's `PressureDropB` is smaller, so the value ends up as the set minimum. That minimum is subtracted from each sibling, written back through the `PressureDropB` parameter, and assigned to the common parent. The variable is named `fMax`, which is the opposite of what it holds and invites a wrong "fix". I'm renaming it to `fMin` everywhere in that method: the comparison, the subtraction, the parent assignment and `pb.Set`. I'm not touching the logic. A test should pin this down: for a sibling set with drops such as 3, 5 and 8, each sibling ends up reduced by 3 and the parent holds 3.

`BalanceSystem2` becomes `BalanceCircuits`, because the method balances circuits leaf-up, and the old number suffix only distinguished it from `BalanceSystem`. This is a public rename, so every caller has to follow. The command that calls `balancer2.BalanceSystem2()` needs updating, and so does the plumbing-tree balancer that has the same method name. I'll search the project for any other callers. While in that file I'll also make the loop flag in `BalanceSystem` read as `balanced` and drop the redundant `allRefs` locals, but behaviour stays identical throughout.